The first-page setup code fills the section titles from the category-name dictionary through a temporary variable called `str2`. That name says nothing about what it holds, which makes the method harder to read and maintain. The variable should get a name that reflects its contents, and the title-assignment behaviour must stay exactly as it is now.

In `UIFirstPage`, the method reuses one local string, `str2`, as the out target for four `TryGetValue` lookups on `epgCatagoryNameDict`. The keys are "aitjv4", "djzkv4", "cjxhv4" and "ggv4". Each hit sets a title text: `m_middleTitleTxt`, `m_leftTitleTxt`, `m_rightTitleTxt` and `m_noticeTitleTxt`. The left hit also stores the value in `Global.s_allViewName`, and the right hit also stores it in `Global.s_youLikeName`. The value is a column or category display name, so I'll call it `columnName`.

I'll keep the single reused variable rather than declaring one per lookup with inline `out string`. That keeps the edit to a pure rename with no structural change, and it matches the same kind of cleanup in `UIVedioDetail`, where `ddd`/`q` become `bandwidthUrl`/`bandwidth`. The four blocks keep their order and their keys, and a missed lookup still leaves its title untouched. Behaviour doesn't change, so no new test is needed. A check that each title and the two `Global` names still get the right dictionary values would confirm nothing shifted.